When an imported sheet row has a RATE of zero and the row's start or stop time must be derived from quantity and rate, the result is an infinite time offset. Such rows should be skipped with the usual invalid-row warning rather than producing nonsense dates.

Today, when `timeHeader` is not "RATE", the code reads the RATE cell and only rejects the row if the value is missing or does not parse as a double. A zero rate passes. Later, when the start is derived from the stop, `AddDaysWithDelta` gets `-quantity / (rate * rateFactor)`, which is infinite for a zero rate. The comment there already admits this. The sibling branch for "STOP DATE/TIME" probably divides the same way.

I could guard each division separately. Instead I reject zero at the point where the rate is read, reusing the existing WARN_ROW_INVALID warning and `continue`, so every later computation can rely on a non-zero rate. The exception is when `timeHeader` is "QUANTITY": computing a quantity multiplies by the rate rather than dividing, so zero is legitimate there. I also update the comment so it stops describing the infinite offset.

Tests should check two things. A zero-rate row with a missing start or stop time should be warned about and skipped. A zero-rate row that only needs a quantity computed should still be accepted.